The generated protobuf classes in the Belsavel namespace refer to the dictionary message types as if they lived in the global namespace. Those types now belong to Belsavel.Core.Protobuf, so the references no longer resolve and the leaderboard and level schedule messages need to point at the right types again.

LevelsLeaderboardLevelMessage currently declares its scores backing field and property as global::StringToIntDictionaryMessage. The fully qualified global:: prefix means the compiler looks only at the root namespace. Probably the dictionary message types were moved into Belsavel.Core.Protobuf, which leaves these references pointing at a type that does not exist there. LevelScheduleMessage has the same problem with global::IntToIntDictionaryMessage on its schedule field and property. I will rewrite both to global::Belsavel.Core.Protobuf. A using directive would not help, because the global:: qualification ignores usings. Keeping the fully qualified style also matches the rest of the generated file.

The protobuf contract should not change. The ProtoMember tag 1, the Name values, and the DataFormat all stay the same, so the wire format is unchanged. Only the CLR type changes.

I still need to find any other generated classes that use these dictionary types and fix them too. Ideally the .proto package or options get updated so regeneration does not bring the old names back.

A round-trip serialization test on both messages should check that the scores and schedule contents survive.